In the A3700 code, the module type for a slot with no module is spelled differently from the matching value in the A2750LM module types. Both device families should use the same name for "no module", so shared code and readers do not have to track two spellings.

When the A3700 module list is built, the code keeps only entries whose ModuleType is neither the "no module" value nor INVALID, and whose ModuleID is between 1 and 9. Because the "no module" member of ModuleTypeInfo is being renamed to None, this filter has to use the new name or it will not compile. The rename also brings it in line with the A2750LM enum, which now has None = -1.

I could keep EMPTY as an alias next to None. I would rather not, because two names for one value invite mixed use. Every other reference to the old name still needs a look. I also need to check whether the numeric value of the renamed member stays the same, since device data is probably mapped onto these numbers. The view's now fully qualified Modbus.A3700.Measured.ModuleTypeInfo suggests a name clash somewhere, which is worth confirming.

A test should pin down three things. A slot reported as having no module is still skipped. INVALID slots are still skipped. IDs outside 1 to 9 are still dropped.